When a second race is played in the same session, its objectives are never announced. The result of an objective that was already announced in an earlier race sticks. Each objective's success or failure should be announced once in every race, not once for the whole session.

CheckObjectives, which runs every second, treats objectiveCompleted as "already announced". For NoCollisions and TimeAttack a true entry means a failure was already reported. Nothing clears those flags when a new race begins, so they outlive the race that set them. The doc comment even states the current scope: once per GameManager. The dictionary probably outlives a single race, so the next race finds every flag still true and stays silent. I want to reset the flags at the start of each race and update the comment to say "once per race".

I will set every existing key back to false rather than clearing the dictionary. That keeps the keys, so CheckObjectives can probably still index them without a missing-key problem. I iterate over a copy of the keys, because assigning through the indexer while walking Keys directly can invalidate the enumerator. The reset goes right after the InvokeRepeating call and before the spawn checks, which can return early, so it runs for every race, tutorials included. A test should run two races in a row and check that the second race announces its objective again.